In the reporter controller, the two fields that hold the most recent score are named `p1p` and `p2p`. The names say nothing about what they store, so EndGame's choice between the sad and happy clips is hard to follow. Rename them clearly, with no change in behaviour.

Right now SayPoint copies its p1point and p2point arguments into the fields `p1p` and `p2p`, then stops the audio source and picks a clip for the score. EndGame reads those same two fields. If they are 1 and 2 it plays the sad clip, and if they are 2 and 1 it plays happy. The fields exist only to hold the last score SayPoint received. Their cryptic names hide that, even though a comment in EndGame tries to explain it. I'll rename them to lastP1Point and lastP2Point.

They are private fields, and every read and write I can see is in SayPoint and EndGame. It's still worth a quick search of the class to confirm there are no other uses. The conditions and clip choices stay exactly as they are, so the odd class name and other quirks stay untouched too. No new test is needed, because behaviour shouldn't change. Any existing check that a final 1-2 or 2-1 score plays the matching clip should still pass.